When a colour is shown as Dark or Darker, it loses its transparency and comes out fully opaque. A colour shown as Regular keeps its alpha. Dimmed colours should also keep the alpha of the incoming colour, so that semi-transparent drawing elements stay semi-transparent when they are rendered darker.

Today the method handling ColorToShow returns colorIncoming unchanged for Regular. For Dark and Darker it builds a new colour with the three-argument Color.FromArgb, passing the R, G and B channels through ReturnDarkIntColorValue or ReturnDarkerIntColorValue. That overload always sets alpha to 255, so any transparency in colorIncoming is lost. The existing comment even records this as known behaviour. The fix is to use the four-argument overload and pass colorIncoming.A as the first argument. That keeps the darkening helpers exactly as they are and only carries alpha over. Alpha itself is not darkened; dimming should affect brightness, not opacity.

The comment also has to be rewritten so it no longer describes the lost alpha. The same pattern in the ZalriVia namespace gets the identical fix so both places behave alike. A test should check that a colour with alpha below 255, shown as Dark or as Darker, comes back with the same alpha and with the same darkened RGB values as before. A fully opaque input should give results unchanged from today's.